The device details sections show nothing for the asset number, MAC address, serial number or firmware versions. The polling ids they request are placeholder numbers that no device answers. These sections should poll the real device property ids, so that the values come back and get displayed.

The DeviceProperty class has ids for the model name, serial number (5012), MAC address (5016), and the system, scanner and panel firmware. It has no id for the asset number or for the second fax port's firmware. The DEVICE_POLLING_REFRESH enum used by the sections keeps the asset number as a bare 5013 and gives everything else made-up values in the 90000 range. Those ids match no device property, so the record never holds anything under those names. I want the enum to reference DeviceProperty directly so the two cannot drift apart. For that, the two missing ids have to exist here: DEV_ASSETNUMBER at 5013 and DEV_FAXPORT2FIRMWARE at 7009.

Alongside this, the SXP firmware component ids get their concrete values in place of the sequential 90100 block. PROP_FIRM_PANEL now shares 5049 with DEV_PANELFIRMWARE. DEV_FAXPORT2FIRMWARE at 7009 sits next to DEV_PANELFIRMWARE at 5049, so I should check that no other property already uses 7009. A test should pin down that each DEVICE_POLLING_REFRESH member equals its DeviceProperty constant, and that DeviceInfoDBConstant maps each of those ids to a column.